In the system monitor widget, the field that holds the memory performance counter is named as if it held a number of megabytes. It actually holds a counter object. Readers can mistake it for a cached value, especially next to `_totalRamMb`, which really is a number. Rename it so the name says it is a counter, consistent with `_cpuCounter` and `_gpuCounters`. Behaviour must not change.

The widget keeps three kinds of performance counters. `_cpuCounter` and `_gpuCounters` are named after what they are. The RAM one, `_ramAvailMb`, reads like a double holding available megabytes. Right beside it sits `_totalRamMb`, which is a plain double, so the pair suggests two numbers in MB. In fact one is a `PerformanceCounter` created for "Memory"/"Available MBytes", and the other comes from `GetTotalRamMb()`. That mismatch is the whole problem. The logic that computes used RAM as total minus available is fine.

I'll rename the field to `_ramAvailCounter`, matching the counter naming already used. Every reference moves with it: the declaration, the construction in the try block, the null assignment in the catch, the dispose-and-null in teardown, and the local copy `ramC` taken before the background sample. The private field is the only thing renamed, so the other members and the comments keep their current form. The field is private, so nothing outside the class should break. Still, I'll search the project for any lingering uses, for example reflection-based code or other partial files, before calling it done. No new test is needed because no behaviour changes. The existing build and any widget tests passing is the check that nothing else referred to the old name.